The cloud archive connection test, run both after saving the configuration and from the dedicated test command, should actually check that an upload to the bucket works, not just record an upload flag. Operators need to know uploads will succeed, not only that the bucket answers.

Right now the "cloud-archive-configure" command applies the payload through cloudArchive.Configure, then calls TestConnectionAsync with persistUploadFlag: true and adds the result text (test.Item2) to its summary message. The "cloud-archive-test-connection" command makes the same call and returns the (ok, detail) pair unchanged. Going by the parameter name, the test probably only saves a flag about upload capability. It probably does not prove that a write to the bucket goes through, so a configuration with working read access but failing writes could still look healthy.

I'm reworking TestConnectionAsync in the archive service so that its boolean asks for a real upload probe. The parameter gets a new name, so both call sites here have to follow. I keep them as named arguments so the intent stays clear where the method is called. Whatever the service does to clean up the probe object, and whether it still persists a flag, still needs a look on that side. A test should check that both commands ask for the probe. It should also check that a failed upload makes test-connection return false, and that the configure message still includes the probe's detail text whether the secret was updated or left unchanged.